When a finance receivable is loaded with the "fill without finance receivable id" option, the option gets lost during the load itself. The object then ends up carrying the identities anyway, so copying an existing receivable is not possible in a single step. Also, reloading a receivable that has no cash book link leaves the cash book data from the previous load in place, which shows stale, wrong information. Fill should honour the copy option the caller set, and should leave no cash book link when none exists.

Fill starts by calling Clear so that a repeated load replaces the lists instead of appending to them. Clear also resets FillWithoutFinanceReceivableId to false, and the comment there says a caller must set the flag again after every Clear, "including the Clear inside Fill". Inside Fill that is impossible: the caller sets the flag, calls Fill, and the flag is gone before any data is read. So the copy mode never takes effect through Fill. The cash book link has a second problem. CashBookRegister is only assigned when ds.CashBookRegister has rows, and Clear does not touch it. Loading a receivable with a link and then one without leaves the first link attached.

I keep Clear's behaviour as it is. Other callers may rely on Clear switching back to normal mode, so I don't move the reset out of Clear. Inside Fill I save the flag in a local before Clear and restore it right after. That keeps the change to one method. For the cash book, I add an else branch that sets CashBookRegister to null when no rows come back. I don't make Clear null the property, because the doc says Clear does not touch it, and changing that could affect other callers. The comments on Clear, on the property, and at the cash book fill all need updating to match the new behaviour.

Tests should cover three things. Setting FillWithoutFinanceReceivableId and calling Fill should still leave the flag true afterwards, and the loaded object should have no ids. Calling Clear alone should still reset the flag. Filling a receivable that has a cash book row and then one that has none on the same instance should leave CashBookRegister null.